When running against the preview coordinator, the task history does not date its tasks and the task page cannot pin a finished task's elapsed time. The preview's operation records name their creation and last-update stamps differently from what the app reads. They should match, so the preview shows what real tasks show.

The preview coordinator's operation record carries its stamps as createdAtUtc and updatedAtUtc. The readers on the app side, the history row's date text and the task page's elapsed timer, probably look for createdAt and updatedAt, so in preview the stamps are never found. I could teach each reader to accept both spellings. But the preview exists to imitate the real coordinator, so the simpler and more honest fix is to rename the preview's fields to createdAt and updatedAt. I still need to check that nothing else reads the old Utc-suffixed names.

The test uses the "completed" scenario. In that scenario the record is created at 09:25 and updated at 09:32, both at +08:00. The history row, built with a formatter that keeps the first ten characters, should end with " · 2026-09-16". A ProgressEstimator reset at the creation stamp and stopped at the update stamp should then read exactly seven minutes elapsed, which shows that the finished task's time is taken from the record and not from the clock.